Stair modelling has two faults. When the command hits an error, it rolls back all its work but still reports success to Revit, so the user only sees the error text and may think the stair was made. Separately, when the distribution bar spacing is 600 mm or more, no tie bars are placed at 600 mm exactly, and spacing above 600 mm crashes with a divide-by-zero. The command should report failure when it rolls back, and tie bars should be placed for any spacing.

The command wraps its work in a transaction group. On an exception the catch puts the message into message and rolls back the group, which also undoes the settings save and the family load. Control then falls through to the shared return Result.Succeeded. Revit therefore treats a rolled-back run as success. I'll return Result.Failed from inside the catch, after the rollback. That keeps the message and lets the trailing Succeeded apply only to the path with no exception. I'll also update the comment there to say so.

For the tie bars, pullStep is 600 divided by SteelBar_Num3_AT using integer division. A row is placed when i % pullStep == 1. Spacing above 600 makes pullStep 0, so the modulo throws. Spacing of exactly 600 makes pullStep 1, and i % 1 is always 0, so it never equals 1 and no tie rows are placed. Clamping pullStep to at least 1 removes the zero. The clamp alone still leaves the step-1 case with no rows. Comparing against 1 % pullStep fixes that: it is 0 when the step is 1, so every distribution bar gets a tie row, and it stays 1 for any step of 2 or more, so today's placement at i = 1, 4, 7 for 200 mm spacing does not change. With the clamp, pullSpacing becomes the bar spacing itself when that is over 600, and the value written to StairInfo.SteelBar_Num6_AT follows it. That matches the updated comment.

Tests should check these cases. A thrown exception gives Result.Failed with the message set. Spacing of 200 still gives rows every third bar at 600 mm. Spacing of 600 and of something like 700 both place a tie row at every bar, with the recorded tie spacing equal to the bar spacing and no exception.